The flyer form reads offers from the OfferteVolantini table through code that only works with Access over OleDb. The application now also has to run against a MySQL server, and on that backend looking up the offers that match the text typed in the title box should not fail. The result should stay the same on both backends: a case-insensitive-free "anywhere in the title" match, with the count and the listed rows agreeing.

Right now the offer lookup builds an OleDbCommand on objConnection and binds the search text with AddWithValue on a "?" placeholder. It runs a count query first and then a SELECT with the same LIKE clause. The count query sets how many times the loop reads, and the loop never checks the result of Read. If objConnection is a MySQL connection, constructing an OleDbCommand on it fails, and the OleDbDataReader types tie the code to Access.

The rest of the form is moving to a shared helper, Comando, that creates a command on the current connection and binds its extra arguments to the "?" placeholders in order. It returns Common.DbCommand. I'll use that here too, and switch the readers to Common.DbDataReader. SalvaVolantino has to branch on TypeOf objConnection because it writes #date# literals and decimal strings. These two queries need no branch, because their only value is already a parameter and LIKE with % behaves the same on both servers. The comment about OleDb binding order should now describe the helper's ordering rule.

Both queries still have to get exactly the same "%" & TextBox1.Text & "%" value, or the grid and the reader fall out of step. I still need to check how the helper presents "?" to the MySQL provider, and whether the loop uses anything OleDb-specific on the reader. A test should run a search such as "sole" against both backends and confirm the count matches the rows read. It should also cover an empty box and text containing an apostrophe.